FormatNumberToMoney with the dollar sign requested returns plain "12.00" rather than "$12.00". Also, calling SetComboBoxTo with a null or empty value should leave the combo box with nothing selected, but it currently goes on to select something else.

In FormatNumberToMoney, Result is a string such as "12.00", built from First + Last. String.Format("{0:c}", Result) ignores the "c" specifier for a string and returns the text unchanged, so no currency symbol is ever added. Both paths that honour IncludeDollarSign have this problem. I will convert Result to a decimal before formatting. The parse uses CultureInfo.InvariantCulture because the string is always built with a '.' separator. The currency output still follows the current culture. Negatives are handled afterwards through bNegative, so -1200 should come out as "-$12.00" in en-US, and zero should give "$0.00". The test sets en-US and restores the previous culture afterwards.

In SetComboBoxTo, a null or empty SetTo sets SelectedIndex to -1, then falls through to the matching logic. That logic probably falls back to the first item, which undoes the -1. Returning right after clearing the selection fixes this. A test should check that "Monthly" selects index 1, an unknown "Weekly" selects index 0, and null leaves -1.